The role list screen in Settings still opens the role form using its own local enums: FormState for the operation type and ToolForm for the form id. Other screens (sales, inventory returns and transfers) are moving to one shared set of global constants for operation types and message/form ids. The role screen needs to follow that same convention, so that add, edit and preview all reach the tab-opening code with the values it expects. Behaviour should stay the same: add, edit, view, the double-click default and context-menu edit.

Right now every path that opens a role goes through OpenRole. btnAddNew_Click passes (int)FormState.AddNew. The edit and preview handlers pass (int)FormState.Edit and (int)FormState.Preview. The double-click handler picks Edit when gVar.gUser.IsAdmin == 1 or UserEdit == 1, and Preview otherwise. Another call site passes Edit with an id. OpenRole then calls mw.OpenTab with (int)ToolForm.Frm_Role. Because of this, this screen's meaning of "edit" or "view" depends on enums that are local to the UI. The other modules are switching to gConst values such as OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW, and to MSG_ID_* for form ids. If the role form or OpenTab compares against gConst values, the old enum casts may not match, because nothing ties FormState's numbering to gConst's.

I will swap each FormState member for the matching gConst operation type: AddNew becomes OP_TYPE_ADD, Edit becomes OP_TYPE_EDIT, and Preview becomes OP_TYPE_VIEW. ToolForm.Frm_Role becomes gConst.MSG_ID_ROLE_EDIT. I considered keeping the enums and mapping them to the constants inside OpenRole, but that would leave two sources of truth, and the sibling screens don't do that. The permission rule in the double-click handler stays the same; only the values it assigns change. The refresh rule stays too: after OpenTab, the grid reloads only when NeedRefresh_Roles is set.

The role edit form, and MainWindow.OpenTab's routing for the role id, still need a look to confirm they read the gConst values. Afterwards, FormState and ToolForm may have no callers left. A test should open a role in add, edit and view mode and confirm the form starts in the matching state. It should also check that a double-click opens edit for an admin or a user with edit rights, and preview for everyone else.